In EnemyGrenade's CheckPlayersInBash, the local variable names are confusing and misleading. There are names like AllFind, PlayerUnic, Unic, EnTransform, BonusTransform and Destonetiond. "BonusTransform" holds the grenade's position, and "Destonetiond" is a misspelled distance. Anyone reading or changing the blast-radius logic has to work out what each one means. The names should say what the values are: the list of players, the player and enemy blast radii, the target and grenade positions, and the distance between them. The grenade must behave exactly as it does now.

CheckPlayersInBash finds every object tagged "Player" and computes two radii. Each one is the matching custom field, CustomPlayerExplodeRadius or CustomEnemyExplodeRadius, with a fallback of 3.5f when that field is zero. For each player it builds 2D vectors for the player and for the grenade and takes Vector2.Distance between them. If that distance is below the player radius and the object has a VikingsController, it calls GrenadeBlast with the grenade's gameObject. A second loop does the same for AllEnemy entries that have an Enemy component, compares against the enemy radius, and calls GrenadeDamageAction.

There is no bug here. The names simply don't describe the values. "Unic" and "PlayerUnic" are unclear, and "BonusTransform" suggests a bonus pickup rather than the grenade itself. "EnTransform" reads like "enemy" even in the player loop, and "Destonetiond" is a garbled "distance". I'll rename them to AllPlayers, PlayerExplodeRadius, EnemyExplodeRadius, TargetPosition, GrenadePosition and Distance. I'll use the same position and distance names in both loops so the two blocks read alike. I considered pulling the repeated distance check into a helper, but that would change structure as well as names. A pure rename keeps the review trivial and the behaviour clearly unchanged, so I'm not doing it here.

The names are all locals, so nothing outside the method depends on them and no other file has to change. Scoping needs a quick check. TargetPosition, GrenadePosition and Distance are declared inside separate loop bodies, so reusing them in both blocks is legal in C#. I also need to make sure no outer local, field or inherited member from Grenade is already called Distance or uses the new radius names, or a local would hide it. Vector2.Distance is qualified by the type, so a local named Distance doesn't clash with it. I'll leave AllEnemy and the expression the enemy list comes from exactly as they are.

A test should pin down that behaviour is identical. A player just inside the radius gets GrenadeBlast and one just outside does not, using the strict less-than comparison. A zero custom radius falls back to 3.5f while a non-zero one is used as given. Enemies in range get GrenadeDamageAction, and objects without the expected component are skipped.